Domestic shipments, and those whose destination country cannot be read, get the wrong default service type. With DRAVARIO24 credentials the user should get AH, and without them LM, instead of PR and DE. The tracking link must also keep reading its template from the application's own settings, not from another type that happens to be called Settings.

Right now the domestic branch ("paczka krajowa") sets ServiceType to PR when DravarioUser.HasDravario24AuthData is true and to DE otherwise. I want AH and LM instead. I keep the choice in the same place because that is the order that matters: it has to run after IdDravarioUser is set, since a null DravarioUser throws here. I am not patching it later in the compatible-user search. That search picks its user list from DRAVARIO_Enums.GetWebApiForServiceType, so I still need to check that AH maps to the DRAVARIO24 API and LM to the other one. Otherwise the lookup below will hunt for the wrong kind of user. A test should create a domestic shipment and one with an unparsable country, each for a user with and a user without DRAVARIO24 credentials, and expect AH and LM.

In the tracking-link method, the bare Settings.Default probably now binds to the Settings type in GardeVo.Classes, the one SettingsManager.ActualSettings returns, rather than the application settings. I qualify it as Properties.Settings.Default, as other files do for AppVersion and ParcelShopGoogleMapsLink. A test should check that the link is built from DravarioTrackLinkTemplate and DravarioShipmentId, and is null when IsSendedToDravario is false.